The enemy patrol logic stores its two raycast vectors in fields whose names call them "points". They are really directions handed to Physics2D.Raycast, measured from currPos. Anyone reading the ledge and wall checks could assume they are world positions and misread how the probe works. The fields should be named for what they are, and behaviour must not change at all.

Each update, the enemy sets currPos a little ahead of itself: xDiff times direction along x. It then builds two vectors. The first is ((1 + xDiff) * direction, -1), which points diagonally down and forward. The second is (direction, 0), which points straight ahead. Both go to Physics2D.Raycast as the direction argument, with rayDist and groundLayer. If the down cast hits nothing, that means a ledge, so ChangeDirection is called. If there is ground but the forward cast hits something, that is a wall, and ChangeDirection is called as well. The problem is that raycastDownPoint and raycastForwardPoint are named like positions, while the comment beside them already calls the down one a probe pointing somewhere. Renaming them to raycastDownDirection and raycastForwardDirection makes the name match how Physics2D.Raycast uses them.

The fields are private, so the rename probably stays inside this class. I still need to check that nothing reaches them by reflection or string. Serialization is not a concern, because private Vector2 fields without an attribute are not serialized. The maths and the conditions stay exactly as they are. A test only needs to confirm that the enemy still turns at ledges and at walls on groundLayer, in both directions.